Falling sideways only works to the right. When the character falls while moving left, the sideways speed is pulled toward the positive target, so a leftward fall slows and then drifts right. Sideways fall speed should ramp the same way in both directions.

Right now `ExecuteInternal` steps `_speed` toward `_sidewaySpeed` by `_fallSidewayAdjustSpeed * Time.deltaTime` and caps it with `Mathf.Min(_sidewaySpeed, ...)`. `_sidewaySpeed` acts as a positive target, so a negative `_speed` always moves toward the positive value. A fall to the left therefore gets slowed, crosses zero and ends up moving right. The result goes straight into `ChangeVelocityInternal`, so the fall visibly changes direction. I could flip the target based on direction, but then the `Min` cap would need a matching `Max` on the left. Keeping the sign and adjusting only the magnitude is simpler. The existing step-and-cap logic then runs on `Mathf.Abs(_speed)` and works the same for both sides.

Edge cases: Unity's `Mathf.Sign(0)` returns 1, so a fall that starts at zero speed ramps to the right. That matches the current behaviour. A magnitude above `_sidewaySpeed` is still clamped right away rather than eased down, as it is today. A test should pin down the mirrored case: speed -1, target 5, rate 5, dt 0.1 should give -1.5. It should also check that the positive example still gives 1.5.